Running "edit agents hierarchy" with no item selected in the agents hierarchy tree throws before anything is handled, and the wait splash screen is left showing. With no selection, the command should just do nothing, without an exception and without the splash screen hanging.

CommandEditAgentsHierarchyExecuted shows the wait splash screen first. It then casts TreeViewAgentsHierarchy.SelectedItem to TreeViewItem and reads its Uid to call _dataCollection.GetPersonUser. When nothing is selected, SelectedItem is null, so reading Uid throws. That happens before the try block, so the finally that releases locks never runs. The splash screen probably never gets stopped either.

The smallest fix is to read Uid with null propagation, so a missing selection passes a null Uid into GetPersonUser. The existing comment says "check for null", so the later code probably already handles a null user and opens nothing. Still, I need to confirm that GetPersonUser accepts a null Uid and returns null instead of throwing. I also need to confirm the null-user path stops the splash screen. I could instead move the lookup inside the try, but that changes more than needed. A test should run the command with no selection and check that no exception is raised, no editor opens, and the splash screen is closed.